The command-line host has no way to watch the round just played again. Replays exist in the game, but nothing saves a finished round, and nothing loads one back. Players and tests should be able to type "replay" and see the last round played back move by move, finding the same words.

Today the Host command loop knows show, tap, drag, key, type, scroll, wait and quit, and any other word prints Help. ReplayController holds a static ReplayToLoad but has no Start. ReplayRecorder's _SaveReplayToStorage and ReplayPlayer's ParseReplayJson have empty bodies, so a round is never persisted and can't be read back. I want recording to serialize a Replay (score, seed, moves) into PreviewLabs.PlayerPrefs under GameGlobals.SaveGameKey. The moves are a list of ReplayMoveBase subclasses, so the JSON needs type names, which means one shared Replay.JsonSettings with TypeNameHandling.Auto. ReplayController then starts a player when ReplayToLoad is set and a recorder otherwise. It clears the pending replay on destroy, so the next round is a fresh one.

In Host, "replay" reads the saved string. If it is null, it says "no saved round". Otherwise it sets ReplayToLoad and reloads GameScene, which reuses the scene's normal start path instead of adding a separate playback entry. It is also added to Help. A test should play a round that finds two words, run replay, and assert that the sorted found words match.